The event log operations no longer build against the current shared libraries. The logger now lives in LogLibrary. Operation outcomes are expressed with RequestStatus (Success, Failure, Cancelled) instead of the separate OperationStatus values. The entry designators are now named First, Last and Previous. GetLogEntries and its per-entry read helper need to compile again and behave exactly as they do today. That behaviour covers the first/last/previous read sequence, what happens on failure and cancellation, the optional delay after a failed transaction, and never handing back a partial list.

GetLogEntries reads the first log entry, then the last, then walks backwards through previous entries until it finishes or a read stops succeeding. ReadLogEntryAsync sends a read trigger plus the fields of one entry, all with the same designator type. It reports Cancelled with null entries when the token fires before or after the device read. Otherwise it maps the device RequestStatus to success or failure. The outer method branches on that status. A failed first or last read is logged, turned into Success, and optionally delayed depending on ApplyDelayForFailedTransaction. A cancelled first read returns an empty sequence, while a cancelled last read returns the null it got. Any final status other than Success discards the collected entries.

None of this compiles any more. The code imports HMI.Base.Logging and several HMI.Core.Compat and DeviceAccess.Communication namespaces, and it compares against OperationStatus.Failed, Cancelled and Success. It also uses DesignatorType.FirstLogEntry, LastLogEntry and PreviousLogEntry. The shared types have moved on. OperationResult.Status is now a RequestStatus, the designators are First, Last and Previous, and logging comes from LogLibrary. The other services being migrated follow the same pattern: the GDC event log handler switches to DesignatorType.Last and RequestStatus.Failure and Cancelled, and the current output service imports LogLibrary.

The cleanest fix is a straight rename in place rather than a local compatibility shim or a translation layer between the two enums. This file already compares the device result against RequestStatus.Success. Once OperationResult carries a RequestStatus, the extra enum only adds a mapping that can drift. So the switch cases become RequestStatus.Failure and RequestStatus.Cancelled. The ternary in ReadLogEntryAsync yields RequestStatus.Success or RequestStatus.Failure. The final check compares against RequestStatus.Success. The unused Compat and Communication imports go away.

One change is not a pure rename. Both methods construct their initial OperationResult with RequestStatus.UnchangedOrDefault, and I will start them at RequestStatus.Success. In GetLogEntries the value is overwritten immediately by the first-entry result, so nothing observes it. In ReadLogEntryAsync, every path I can see either sets Cancelled or assigns the mapped result before the status is read. It is probably harmless, but I still need to check the lines between building the argument list and the device read to confirm nothing looks at the status there.

Edge cases matter because RequestStatus has more members than the old three-value enum. The ternary still folds every non-Success device result into Failure, so the outer switches only ever see Success, Failure or Cancelled from this helper, and the default fall-through stays correct. The asymmetry between an empty sequence on first-read cancellation and null on last-read cancellation must survive untouched. Callers may depend on it, and the comments document it. The loop copies the previous-read status into operationResult, and its IsSuccess condition has to keep terminating on Failure and Cancelled. The Logger.Error, Info and Debug calls need to resolve against LogLibrary's Logger with the same argument shapes; I will confirm that when building.

Tests should cover each branch:
- A failed first read yields Success with no entries, and the delay applies only when ApplyDelayForFailedTransaction is false.
- A cancelled first read yields Cancelled with an empty sequence.
- A cancelled last read yields Cancelled with null.
- A non-Success device result such as a timeout maps to Failure.
- A failure or cancellation midway through the previous-entry loop returns an empty list rather than the entries gathered so far.
- A fully successful run uses the First, Last and Previous designators in that order.